The start-message grid sometimes puts a channel's barcode on the wrong row, or goes out of range. This happens when the channel list isn't ordered by ChlID from 1, or when soft-connected channels are configured. Each channel's data should land on the row that belongs to that channel, consistently everywhere the grid is written or read.

When this spot writes a barcode into dataGridViewMBStartMessage, it picks the row in one of two ways. If listChl.Count() exceeds config.FixCountEachDev (soft-connected channels), it uses chlFix - 1. Otherwise it uses chl.ChlID - 1. Other code, such as the Modee106 sort-file reading, reads rows by list index i. Rows are probably added in listChl order, so the two only agree while listChl is ordered by ChlID starting at 1. A gap or a different order puts barcodes on another channel's row, or throws an index error. chlFix may also not track position in the list.

I'll index rows by listChl.IndexOf(chl) in both branches. That matches how rows are added, and it matches the i-based reads. The branches end up identical, but I'll leave them in place for the old-version compatibility comment. The same substitution is needed in LoadBarcode, startJudge, and the GARDELIX step/sort-info writes that use uidChannel - 1 or ChlID - 1. A test should cover a listChl with non-contiguous ChlIDs, and a soft-connected configuration, and check that each barcode lands on its own row.